Starting a recording session fails for a diagnostic (not integrable) channel when its signal has no measured value yet. Start throws instead of beginning to record. A channel that simply has not received data should still start cleanly and produce its output file, so sessions are not broken by one idle signal.

In the aggregator's diagnostic-channel path, starting subscribes to DiagnosticChannelFrequencyGenerator.Tick and seeds _lastValue from the current Measured collection by calling Average on GetData(_param.Measured). The existing comment already admits that an empty Measured makes Average throw. So a signal that has not been updated yet, whose Measured is an empty array, crashes Start. The cleanest fix is to treat "no value yet" as a starting value of 0 by using DefaultIfEmpty before Average. Adding a separate emptiness check with a branch would do the same thing with more code. Leaving _lastValue unset would make the early ticks write something undefined. Zero matches what an empty tick should write until the first real update replaces it. I will update the comment to describe the new behaviour.

The test should build a non-integrable analog Param whose Measured is Array.Empty<double>(), wrap it in a SessionChannel, and call UpdateChannelInfo. It should then run Start and Stop against the data directory, and assert that the ChannelWriter's FileNameY file exists. That proves the start completed and recording actually happened.